On the transportation industry turnover tax return view, changing the tax item in the tax-item dropdown can drive an outdated tax-liability calculator. This happens when the calculator has been recreated since the form was initialised. Tax item changes should always reach the calculator that is currently in use, so that the computed liability stays correct.

Right now Init calls NewtaxLiabilityCalculator and then subscribes cobYsxm_xl.SelectedValueChanged directly to taxLiabilityCalculator.TaxItemChange. That delegate binds to the object held in the field at that moment. The existing comment says as much: it subscribes the calculator instance that exists at that point. If NewtaxLiabilityCalculator runs again later and assigns a new instance, the dropdown keeps calling into the old one. The probable results are a stale calculation and an old calculator kept alive by the event. I still need to check where else NewtaxLiabilityCalculator is called.

I'll add a small form-level handler, cobYsxm_xl_TaxItemChange, that reads the field at call time and forwards sender and e to TaxItemChange. I prefer this to unsubscribing and resubscribing inside NewtaxLiabilityCalculator, because that spreads wiring logic around and is easy to get wrong. The subscription must still come after the first NewtaxLiabilityCalculator call so the field isn't null when an event fires, and I'll update the comment to match. A test should recreate the calculator, change the tax item, and check that only the new instance reacts.